In a match against the CPU, surrendering from the pause menu during the CPU's turn gives the win to the wrong side. Today the surrender's winner is always the opponent of whoever's turn it is. So if the user pauses while the CPU is playing and confirms surrender, the user is recorded as the winner. Surrender should always count as a loss for the local user, with the CPU declared winner. Pass and play should keep working as it does now.

When the confirmation dialog returns Yes, the surrender handler takes match.state.currentPlayerState as the surrendering player. It picks that player's opponent as the winner and sends a GameOverPlayerCommand. That is correct in pass and play, where the player in turn holds the device. Against the CPU it is wrong, because the pause menu stays reachable during the CPU's turn, so the "current player" there is the CPU. I'll inject IUserModel and resolve the surrendering player by userModel.id through playerStates.GetPlayerState. I keep the current-player lookup only when currentMatchService.IsPNPMatch() is true. I considered blocking the pause menu or the surrender button during the CPU's turn instead, but surrendering while waiting is legitimate. The real bug is whom the handler treats as surrendering. The opponent lookup and the command creation stay as they are.

The test should pin down the failing case end to end. I'll start a practice CPU match and end the turn through the HUD; the second click on EndTurn confirms it, since units can still move. Then I wait until the current player id is "spark_default". Next I open the pause menu through the back button and assert it is still the CPU's turn. Then I press surrender and the dialog's Yes, wait for BattleFlowGameOverState, and assert match.winnerId is "spark_default". Before the fix that assertion would give the win to the user.